The endless-mode screens in the built scene do not look or behave right. The five stamina icons on the stamina panel have no image. On the game-over screen, the reach, diamond, gold and confirm widgets are not grouped under the endless section, so they do not appear or disappear with it. Every row in the rank list shows the "my rank" highlight. Every bag item starts out looking selected. An endless run should show the player's stamina, and end on a readable reward screen with a working confirm button.

Right now the scene setup builds the stamina panel and loops over power1 to power5 only to lay them out in a row. It never gives those UISprites a sprite name, so they probably render as nothing, and a test that looks for PowerPanel/power1..5 on screen would not find them. I'll pull the five sprites into a named array. That way the same loop can set both the position and the "Power" sprite, and I avoid indexing a throwaway array inline.

The game-over panel is filled generically, and reach, diamond, god and confirm end up outside endLess. The endless result should be one subtree that the GameOver script can show as a whole. After building the panel, I'll reparent those four components under gameOverPanelScript.endLess. I'm not special-casing the generic Fill helper, because this grouping only matters for this one panel. Setting transform.parent keeps world position, which is fine here since layout is not being asserted. This goes before the panel is deactivated, to keep the order clear.

The rank and bag item prefabs come from ItemPrefab, and all their children are active by default. So myRankBg on RankItemValueScript and Selected on BagItemValueScript start visible on every cloned row. I'll deactivate them once on the prefab, so every instance starts plain. The item scripts then probably turn them on for the player's own rank and for the selected bag item; that still needs a look, to confirm they set the active state and don't merely assume it. Doing this on the prefab is cheaper than fixing each instance after cloning.

A test should pin this down by running a full endless game. It should check that all five PowerPanel/power sprites are on screen. It should see "GameOver/endLess/reach: <depth>" once the run ends. It should check that the diamond and gold labels parse as numbers and that the gold is added to Money. Then it should click confirm and verify the return to level mode. A stamina test should cover refill and refusal at zero. No errors should be logged along the way.